Several relay-board command handlers parse the same "Data" text, such as "x,Relay#5,1", but each uses different names for the parsed pieces. This one calls them RetData and RetData2, which say nothing about what they hold. Others use names like channel, types, number or subCommandString, and sometimes the same name means different things. That makes the handlers hard to read and compare side by side. I want this handler to use the naming the others are moving to, with its behaviour left exactly as it is.

Right now this handler splits cmd[1] on commas into RetData. For a "Data" command it requires exactly three fields, or it returns null. It splits RetData[1] on '#' into RetData2 and returns null unless RetData2[0] is "Relay". It reads the relay number from RetData2[1] with Convert.ToByte when that element exists, and otherwise leaves it at 0. It then checks Convert.ToInt16(RetData[2]) >= 1 to decide whether to set or clear one bit in sw5, sw4, sw3 or sw2. Other branches compare RetData[1] against "SetFault", "ClearFault", "GetAllVersionData" and "Reset". The logic is fine. The names are the problem: RetData and RetData2 don't say that one is the comma-separated argument list and the other is the channel token split on '#'.

The sibling handlers are moving to one convention. The comma split is args, so args[1] is the channel name and args[2] is the value. The '#' split is channel, so channel[0] is the type and channel[1] is the number. I'll use the same two names here so that all the handlers read the same way. This matters most in the handler where "channel" currently names the comma split, because the same word would otherwise mean two different things across files.

I considered going further. I could restructure the nested bRet checks into else-if chains like one of the other handlers, or rename relay and p to match names used elsewhere. I'll do neither. The other handlers don't agree on names for the relay number or the bit mask, so there is no shared convention to follow there. Restructuring the control flow would turn a pure rename into a behaviour risk. Keeping this to a rename of the two arrays means reviewers only need to confirm that each reference maps one to one.

I still need to check that neither args nor channel already exists elsewhere in this method or its enclosing scope, for example as a parameter or field. A collision would either fail to compile or, worse, silently shadow something. I also need to catch every use of RetData, not only the ones in the Data branch. RetData[1] is read in the SetFault, ClearFault, GetAllVersionData and Reset branches as well, and a missed reference would fail to compile rather than misbehave. The comments here describe behaviour rather than variable names, so they should not need edits, but I'll reread them.

Edge cases stay as they are. A field count other than three returns null. A non-"Relay" type returns null. A missing '#' leaves relay at 0. A relay number over 255 or non-numeric text makes Convert.ToByte throw, which lands in the catch. A value of 0 or below clears only the one bit, so earlier settings on the same byte are kept. None of this depends on the variable names.

A test should pin down current behaviour so that the rename is provably neutral. It should send "x,Relay#1,1" and confirm that bit 0 of sw5 is set, then send "x,Relay#1,0" and confirm that only that bit clears. It should check one relay in each of the 9–16, 17–24 and 25–32 ranges to exercise sw4, sw3 and sw2. It should confirm null for a wrong field count and for a non-Relay type, and confirm the exception path for "Relay#300". Finally, it should confirm that the SetFault, ClearFault, GetAllVersionData and Reset keywords still select their branches.